The main menu hard-codes the number of levels per location, racer vehicles and race locations as literal loop bounds, and the level manager separately hard-codes which location counts as the last one. These counts have to agree with each other and with the scene contents, but nothing ties them together, so adding a level, vehicle or location means hunting down every magic number. The level, vehicle and location counts, and the last-location check, should each come from one shared definition, so the menu's unlock display and the final-level unlock stay consistent when content changes.

Right now the menu code in MainMenuScript walks each location's level container (Gwadar, Abbotabad, Cholistan, Jhal Magsi) with a loop from 1 to 5 inclusive, looking up children named "Level" plus the index. The racer vehicle loop also runs from 1 to 5 inclusive and resolves names through CommonFunctionalities.GetVehicleAndDriverName. The race location loop is different: it runs from 1 while the index is less than 5, so it covers locations 1 through 4. In LevelManager, the branch that sets isFinalLevelUnlocked fires when selectedLocationIndex equals 4. So "4" as the last location is implied in two places written two different ways, one as a strict bound and one as an equality, and "5" for levels and vehicles is repeated across five loops.

The cause is just literals standing in for counts that belong to the game's content. I want the bounds to come from CommonFunctionalities, which already holds the name lookups for vehicles and locations, so finalLevel, maxVehicleIndex and maxLocationIndex live beside the functions that translate indices to names. I am deliberately switching the location loop to an inclusive comparison against maxLocationIndex, so the same constant can be used by LevelManager's equality check; that keeps "last location" meaning one thing. Whatever value the constant gets, it has to reproduce the current coverage of 1 through 4 for locations and 1 through 5 for levels and vehicles, or the menu behaviour shifts.

One edge I need to keep in mind: each loop calls transform.Find(...).gameObject and only then checks the result for null. If a constant is ever raised beyond the number of children actually present, Find returns null and accessing gameObject probably throws before the null check is reached. So bumping a constant without adding the matching scene object is not harmless, and the constants must stay in step with the prefab hierarchy. Also, the level constant is shared by all four locations, which assumes every location has the same number of levels; that holds today since they all used 5.

Beyond this file, LevelManager's final-location check has to use the same location constant, and any other place that hard-codes these counts probably still needs a look. A test should pin down that for every index from 1 through finalLevel each location container has a matching "Level" child, that every vehicle index up to maxVehicleIndex resolves to an existing vehicle object, that every location index up to maxLocationIndex resolves to an existing location, and that selecting the location at maxLocationIndex unlocks the final level.